When a child's position tween is adjusted to match the scaled background, its vertical end point is scaled by the horizontal ratio. On screens whose aspect differs from the design size, tweens therefore end at the wrong height. The tween target should scale horizontally by the width ratio and vertically by the height ratio. Also, the ratios should be read fresh for each child.

In Update, scaleX and scaleY are the ratios of parentWidget's actual size to the design sizes parentWidth and parentHeight. Right now they are computed once, before the loop over child transforms. Each child's position is shifted using these ratios. When tweenPosition is set and modifyTween is on, the tween's from becomes the child's adjusted local position, and its to is rescaled. The bug is in that rescale: both x and y of tweenPosition.to are multiplied by scaleX. The vertical target is only right when the width and height ratios happen to match. On a 1136-wide screen against a 960 design with unchanged height, y gets stretched by about 1.18 for no reason. The fix is to use scaleY for the y component. The z component stays as it is.

I'm also moving the ratio calculation inside the foreach, so each child uses the parent size as it is at that moment. I'm keeping the existing comment about ratios and moving it with the calculation. The code still assumes parentWidth and parentHeight are non-zero.

A test should use a parent whose width ratio and height ratio differ, with modifyTween on. It should check that the tween's to has x scaled by the width ratio and y scaled by the height ratio. I'll probably also look at whether other scripts copy this tween logic.